In the P003Pizza scene class, every `#region` label carries the suffix "SurpriseTowards": Step1SurpriseTowards through Step7SurpriseTowards. That name does not describe anything in the pizza game, so it confuses anyone using the editor outline or code folding to find their way. The regions should be labelled simply by step number, Step1 to Step7, both for the field groups and for the step methods. Behaviour, Inspector fields and serialized values must stay exactly as they are. This is purely about readability.

P003Pizza is organised by game step. For each step there is one region of fields, Inspector-tuned in every step but Step7, such as waitTime, Step2Wait, Step3Wait, heatWait, pizMoveWait and step6MoveIn, and a second region holding the matching method, from Step1() to Step7(). Step7 is the smallest case: act6 is its only field, and its method starts by finding "act6" under mCenter. Every one of these regions is labelled StepNSurpriseTowards. The numbering is right, but the suffix has no link to pizza, sauce, cheese, oven, hourglass or feeding. My guess is that it is a leftover from some other scene, but I can't be sure, so I'll simply treat it as a meaningless label.

The fix is to rename each region to its bare step number. I considered descriptive names drawn from the Chinese headers, such as sauce, cheese, oven, heat, choose food and feed. Bare numbers fit better, though. They match the method names Step1() to Step7() and the gameStep values each method sets, so someone reading a collapsed outline can see straight away which region goes with which step. Descriptive names would also need a naming decision for every step and could drift out of date whenever a step's content changes.

Some steps have two regions with the same name, one for fields and one for the method. That is fine: `#region` labels are only editor hints, and C# does not require them to be unique. The `#endregion` lines carry no label, so none of them need editing. I do need to change all fourteen `#region` lines, seven for fields and seven for methods, so that no old name survives. A search for "SurpriseTowards" across the file afterwards will confirm that. It's also worth running the same search across the project, in case sibling scene classes were copied from the same template. I won't change those here, though, because the task is limited to this file.

Nothing else has to change. Preprocessor region names don't affect compilation, serialization or the Inspector layout. The [Header] attributes, field names and default values stay exactly as they are, so scene and prefab data saved against this MonoBehaviour still loads unchanged. The debugStep field is not touched either.

There is no behaviour to test. The only checks worth doing are that the project still compiles, that the outline shows Step1 to Step7 regions in order, and that the P003Pizza component in the Inspector keeps its existing tuned values.